When showHighLight is called on a second object before the first object's highlight flash has finished, the first object is left permanently highlighted. Each flash should end on the object it started on, however close together the calls come.

Right now HighLight.showHighLight stores its target in the field go and starts the coroutine by name, StartCoroutine("highLight"). The coroutine has no parameters and reads go each time it resumes. If a second call lands while the first flash is still waiting, go already points at the new object. The first coroutine then finishes its work on the wrong object, so the first object's _2dxFX_Additive probably never gets disabled. The fix is to hand the target into the coroutine, highLight(GameObject go), and start it with StartCoroutine(highLight(go)). That way each run holds its own object. I keep assigning the field so any other code that reads go still sees the latest target. I also want a fresh flash on a new object to leave the earlier one running rather than stopping it, which is why I am not using StopCoroutine.

The test starts a flash on one object, runs one frame, starts a flash on a second object, waits 0.1 seconds, and asserts that the additive component is disabled on both objects.